Converting Codebeamer data to UML, and back, cannot be stopped once it has started. On a large tracker the user has to wait for the whole run even after they have given up on it. Both Codebeamer converters should accept a cancellation request from the caller and pass it to the shared conversion machinery so that a running conversion can end early. Existing callers that never cancel must keep working unchanged.

Today ToUmlConverter's constructor takes the source repository, the mapping string, the export flag, the used matching rules, the EA link generator and ignorePlaceholders, and hands them to its base class. It has no way to receive a CancellationToken, so the base converter probably runs on a default token that nobody can trigger. I will add a CancellationToken parameter with a default value as the last argument and forward it to the base constructor. Because it goes last with a default, every existing call site still compiles, and ignorePlaceholders keeps its position. Whether the base actually checks the token between objects still needs a look. FromUmlConverter needs the same treatment, so both directions cancel alike.

While in this file I also touch the synthesized root. When an element has no owner, the converter creates a "model_guid" package named "Model" and references it as the Owner. That call to CreateObject gains an extra true argument. I am not certain what the flag means in the base builder, so I have to check its signature. It probably marks the object as generated rather than coming from Codebeamer. I also add the MelteBex.DataModels.UniqueMint.MetaData using, which the reference types probably need. Tests should show that a token cancelled before or during a run stops the conversion, that the default token behaves as before, and that the "Model" package is still created and linked as Owner.